TakeScreenShot writes a JPEG that is always solid black, because it never captures what is on the screen. It should save the real screen contents at the game resolution, so screenshots show what the player saw. The existing quality choice stays: bHighQuality gives 95, otherwise 75.

Right now TakeScreenShot creates a Bitmap sized to Game.Resolution, gets a Graphics for it, and calls gr.Clear(Color.Black). The doc comment admits the result is a blank image. After that it looks through the image encoders for a JPEG codec and saves the file at quality 95 or 75. Only the pixel source is wrong, so the fix goes in one place: replace the clear with gr.CopyFromScreen(0, 0, 0, 0, res). That copies from the screen's top-left corner into the bitmap's origin, at the size of the game resolution.

I want the bitmap and the copied region to keep the same Size, so nothing is stretched or clipped differently. If the game window is not at the screen origin, or the screen is smaller than the resolution, the capture will be offset or partly empty. That is acceptable for now. CopyFromScreen can throw where there is no desktop. The existing Try should catch that, but I still need to check what its handler does. I'll also update the summary so it no longer describes a blank bitmap.